The main panel of the beam-on-beam gusset node turns the stresses group box back on every time it refills the 3D node and case lists. This ignores whatever enabled state the box should keep. Refreshing the lists should only affect the 3D controls. The file should also drop its own p_gest imports, matching the sibling modules.

When the panel fills casi3d_c from NA1_32_casi3d, it also sets gb_sollecitazioni_c.Enabled = True unconditionally. The lines after it tie only the 3D controls (nodi3d_c, casi3d_c, sol_da3d_c) to NA1_34_inp3d = 1. So this one assignment is the only place in the refresh that touches the whole group box. Whatever state the box should have is probably decided elsewhere, and that routine still needs a look. This line overrides it on each refresh, so I drop it rather than add a condition that would duplicate that logic here. A test should fill the lists with the box disabled and check it stays disabled, while the 3D controls still follow NA1_34_inp3d.

At the top, the file imports p_gest, p_gest.gest.Gestionale and p_gest.codTempo. The sibling modules are dropping their Imports p_gest.gest as well, so the intent is to rely on imports at project level. That probably already covers these names. Before removing the lines I need to check that every Gestionale and codTempo member used unqualified in this file still resolves.